The controllers for the new Exchange hybrid migration endpoints need a shared way to answer with a result envelope using its own status code. They also need the caller's user id from the bearer token, so each action does not repeat that plumbing.

The base controller already exposes ConditionalApiUserId, which holds the caller's id from the token. It has no helper that turns a result object into an HttpResponseMessage carrying that object's status. The Exchange actions will likely hand back envelopes of several unrelated types that each expose a StatusCode. So I add GetResponse(object envelope), which reads StatusCode by reflection and passes it, with the envelope as the body, to Request.CreateResponse. I prefer this to a common interface because it avoids touching every envelope type, but it is weakly typed. An envelope without a StatusCode property, or a null envelope, throws a null reference. The value must also unbox to HttpStatusCode.

GetApiUserIdFromToken simply returns ConditionalApiUserId. It gives the new controllers a name that says where the id comes from. A test should pin down two things. An envelope whose StatusCode is Created yields a 201 with that envelope as the body. The user-id helper matches ConditionalApiUserId.